The API wrapper around a backup plan no longer compiles against the current engine, because the plan status event arguments and start-mode values have new names. Separately, its UseEncryption property returns the plan's notification setting, not whether encryption is on, so callers get wrong answers. The wrapper should build again and report encryption correctly.

The wrapper subscribes to plan.StatusChanged with an EventHandler typed on PlanStatusEventArgs, and its handler takes that type. The engine's event now carries PlanCopyEventArgs, so the handler and subscription must switch to that type. The handler ignores the engine arguments anyway and only re-raises with the wrapper as sender, so nothing else in it needs to change. In the same way, the user-initiated start branch passes StartMode.User to plan.Start. The engine's equivalent is PlanRunFlags.Manual, which keeps the manual-start meaning. The other branch, plan.Start(false, false), stays as it is. UseEncryption reads plan.Notification.SendNotification, which looks like a copy-paste mistake. The plan exposes UseEncryption directly, so I return that and do not derive it from other settings.

Other callers across the API, such as BackupProvider's repository subscriptions, are being moved to the renamed engine types too. I still need to check that nothing else here references the old names. A test should create a plan with encryption on and notifications off, and the reverse, and check that UseEncryption follows the encryption setting. It should also check that a status change on the engine plan raises StatusChanged with the wrapper as sender.